Across the special-attack plugin, calls on players, humanoids, projectiles and other Unity objects are wrapped in casts, many of them double casts through object, such as ((Component)(object)humanoid).gameObject. The quad-slash controller and its Harmony patches are full of them. Every one of these types already inherits what is being called, so the casts add noise, hide what each line does, and make reviews slower. I want these call sites to read as plain member access, with identical behaviour in game: same targets, same animator lookups, same local-player checks and the same damage scaling.

In QuadSlashController and its patches, the code reaches the Unity side of a Humanoid or Player by first casting to object and then to Component or Character. Begin does this to get the gameObject. The setup does it for ZSyncAnimation, Animator and CharacterAnimEvent. FireNextPA does it to get a Character. QuadSlash_CharAnimHelper, QuadSlash_Patch_HaveQueuedChain and QuadSlash_Patch_Damage do it for GetComponent<QuadSlashController>. As I understand the game types, Player derives from Humanoid, Humanoid from Character, and Character is a MonoBehaviour. That makes every one of these casts an upcast the compiler would do on its own. The detour through object only hides that, and it would also turn a wrong type into a runtime failure instead of a compile error.

The fix is mechanical. I call gameObject, GetComponent and GetComponentInChildren directly on the typed reference, and I assign Player or Humanoid straight to Character variables. Where a plain (Character) cast already reads clearly, I leave it, minus the object step. That applies to the StartAttack call on _humanoid and to the GetZDOID check in the damage patch. I am not adding helpers or extension methods. Direct access is shorter than any wrapper, and it keeps the change free of new behaviour.

A few spots need care because Unity overloads equality. In the anim-event helper, GetComponentInParent<Character>() was compared with (Character)(object)player. It will now be compared with player directly. Both operands are UnityEngine.Object subclasses, so the overloaded != still applies and destroyed-object semantics stay the same. The null-conditional on _player in the summon burst controller behaved as a reference null check before, and it still does, since ?. never used Unity's overload either way. The == null checks on the QuadSlashController component stay untouched, so a destroyed controller is still treated as absent.

The same cleanup probably belongs everywhere the pattern appears: the arrow embed code (target, proj, child Transforms, renderers), the natural-trigger helper, the summon burst controller and chain runner, and Nature Mend. Those places also use ((UnityEngine.Object)(object)x).name and (Character)(object) casts on Player. Other files may hold more instances, and I need to search for "(object)" before I call it done. Any remaining cast that is actually a downcast must keep an explicit cast.

Nothing should change at runtime, so verification mostly means the build compiles and the features behave as before. A quad slash should still chain up to its clamped hit count. HaveQueuedChain should still report true whenever the game does, and otherwise only while the controller is active and firing the next hit. Damage scaling should still apply only when the attacker is the local player. Anim events from other characters should still be ignored. A quick play test of the arrow embed, summon burst and Nature Mend casts would confirm the other files.